The waveform sampling has several problems. A drive that reports a speed of all ones (-0.1 rpm) can leave the sampling tick stuck rereading it instead of showing the value. Dragging plain text over the graph can stop sampling and disturb the curves, when only a dropped data file should matter. Loading a saved waveform file can leave the file open afterwards and can load more or fewer points than the file holds. A file too short to be a real recording should load nothing. Each case needs tests, so sampling and replay stay predictable.

The sampling tests cover less than they should. The speed test only checks ordinary readings like -20 rpm. The drag-and-drop test only drops a real data file. Its check on the loaded data is loose: Channel1Values.Count must be at least 8 and every value must match. So the tests say nothing about a speed of all ones, a drag of something that isn't a file, whether the file handle is released, or what a very short file does.

For the speed, the intended behaviour is that an all-ones value is read again a few times and then displayed. The risk is that the retry never ends and timer1_Tick hangs the test run. So I'll point a drive stub at "P01.00 -1 0", start the communication, and run timer1_Tick on a Task with a 10000 ms wait. A hang then fails the test instead of blocking the suite, and "-0.1" must end up in labelspeed. A bounded wait is better than calling the tick directly. A direct call would only show the failure as a test that never finishes.

For the drag, zGraph1_DragEnter receives a DataObject that holds only DataFormats.Text. After that, timer1 must still be enabled and the graph must still show exactly one curve, the live one. That pins down that only FileDrop data may stop sampling or replace the curves. For the real file, I'm replacing the "at least 8" check with an exact count. The number of values in Channel1Values must equal the tokens on the Y1 line minus the "Y1:" label and the channel name. That catches both a dropped last point and stray extras.

To check that the file is closed, I'll list /proc/<pid>/fd with ls and assert the file's path does not appear. This only works where /proc exists. The reader probably opens a stream without disposing it, so the handle outlives the load. Checking the process's open descriptors tests exactly that, with no guessing about internal fields. Trying to delete the file would not be a reliable check, because on Linux an open file can still be deleted.

The short-file case writes "X:  0 1" and a Y1 line with two values. The double space after the X label probably yields an empty token, which is a useful edge. The user should still see only "波形数据加载完成！", and SampleX must stay empty. So a too-short recording is not an error, but it must not fill the graph with a fragment either. The application code has to change to match: bound the speed retries, ignore non-file drags, dispose the reader, and reject recordings below the minimum length. Exactly where that minimum is set in the loader still needs a look.